After a saved level is loaded, clicking that same level again in the level list rebuilds the panels wrongly, so placed objects or their UI come out different from the first load. Reselecting the current level should rebuild the board and shop exactly as they were, with no stray or missing objects.

In the scene test, the level is built by moving spawner items onto "board" and "shop", saved, and then loaded with Load(1). After that the test checks the letters at (2,3) and (20,20) on the board and (3,5) in the shop, and checks that exactly 3 ObjectUIExtension instances exist. Reselecting the already-loaded level goes through a different path from a fresh load. That path probably either keeps old panel objects alive alongside new ones or skips rebuilding some of them, which would leave duplicate or missing UI. The fix belongs in the level-selection and load code in other files. I still need to look at how that code clears and repopulates the panels when the chosen level is already the active one.

For the test, I move the four assertions into a local function. I call it once after Load(1) and again after scene.Click(0) reselects the level. Repeating the same checks pins down that the rebuild is identical. The object count matters most here, because it catches leftover ObjectUIExtension instances that a letter check alone would miss.